When the camera connection drops partway through a file download during a site walk capture, the download loop can spin on zero-byte reads, and non-argument failures are silently treated as success. Interrupted transfers should instead be reported as connection errors.

Right now the copy loop calls stream.Read into mBuffer and writes whatever comes back, adding bytesRead to byteCountTransferred. If the camera closes the stream early, Read returns 0 indefinitely. The loop then never reaches the expected size, or it produces a truncated file. Further down, the catch block only handles ArgumentException, which it records as CaptureSiteWalkError.WrongCamera. Every other exception drops out of the catch and the method returns true, so a broken transfer looks like a successful capture.

My fix is to treat a zero-byte read as end of stream and throw an EndOfStreamException with a clear message. That exception reaches the same catch block. For any exception that is not an ArgumentException, I set ErrorType to CaptureSiteWalkError.Connection, commit the action through _siteWalkOutbox, and return false. This mirrors the existing WrongCamera handling and keeps a single error path instead of adding a separate status return from the loop.

A test should simulate a stream that ends early and check that the method returns false and that the committed action carries the Connection error. It should also confirm that an ArgumentException still maps to WrongCamera.